Several callers, including Frame_Top, the home-run mode screens, the card colour display and the match recording code, refer to screens, card grades and pitcher record slots by names the shared enums in EnumList do not define. They fail to build, and pitchers have no slot for batters faced. Those names should resolve to the right screens, grades and stats. Existing names, numbering and counts must stay as they are so that current pages, saved data and stat tables keep working. The home-run quiz, derby and mode-select screens also need values that do not collide with real screens.

The screen enum that ends with CLUB_HOUSE and MAX uses its own names: HR_BATTLE, HAVE_ITEM, TEAM_MGR, LEVELUP, COMPOSE, EQUIP_MGR, FRIEND_MGR. Frame_Top uses names such as MYITEM, TEAMMANAGER, INFOCARD and STADIUM for the same numbers: 4 for the home-run battle page, 9 for items, 10 for the team page, 11 for enchant, 12 for mix, 14 for equipment and 15 for friends. The card grade enum has NORMAL, SPEACIAL and PLATINUM, while the colour code asks for bronze, silver and SP. RECORDING stops at PITCHER_DP, but the match code records pitcher stats as PITCHER_LOSE, PITCHER_SO, PITCHER_ER and so on, and it also wants a batters-faced count.

Renaming the existing members would break every current user, so I add aliases equal to the existing members. The numbers then stay the same and both spellings work. In the screen enum the aliases go after MAX, so MAX remains the count. The home-run quiz, derby, battle-ranking and MODESELECT_* screens have no page yet, so they need fresh values. I start them at MAX + 1 instead of MAX so that none of them equals the count. In the grade enum, MAX=13 is explicit, so aliases placed before it do not move it.

RECORDING is the one real change in numbering. PITCHER_AB goes right after PITCHER_DP and becomes the new last stat, so pitchers run 15 to 31 and the count becomes PITCHER_AB plus 1. I update the summary to say so. The aliases follow it with explicit values, so nothing is shifted. Anything that sizes arrays or loops with PITCHER_DP + 1 will miss the new slot, and those places still need a look. Code that counts members with Enum.GetValues would probably also see the aliases as extra entries. Another edge case: a switch cannot list an alias and its target as separate case labels, because they are the same constant. Enum.ToString on such a value may also return either name.

The related files carry the same approach: aliases after MAX in the other EnumList enums and the UI screen enum, and small standalone enums for names like CM_TAB. A test should pin the following. Each alias equals its target, for example MYITEM equals HAVE_ITEM and SP equals PLATINUM. The screen MAX and the grade MAX=13 are unchanged. HOMERUNQUIZ equals MAX + 1. PITCHER_AB equals PITCHER_DP + 1, and the earlier RECORDING values do not move.